This event banner code no longer builds against the current types and scene API. The event-type checks and the ranking popup registration break compilation. It needs to compile again while keeping the behaviour the same: countdown text for types 1, 3 and 4, and the ranking button for type 1 only.

The update code compares `data.EventType` directly with the integer literals 1, 3 and 4. That sets `event_holding_` and `isView` and toggles `btn_ranking_`. `EventType` is probably an enum type now, so comparing it with plain ints no longer compiles. I cast it to `int` at each comparison rather than switching to named enum members. I don't know which members correspond to 1, 3 and 4, and keeping the numeric values exactly preserves the current mapping. The comments stating which types show the countdown and the ranking button stay accurate.

The ranking popup is registered with `fsm_.AddForeGroundCanvas(popup, false)`. The two-argument form probably no longer matches the method. Other callers are dropping the trailing `false` too, so I pass only the popup, cast to `ICpUIBase`. I still need to check that the single-argument form gives the same foreground behaviour that `false` did. A test should pin down that types 1, 3 and 4 set `event_holding_` to 1, that any other type leaves it 0, and that the ranking button is active only for type 1.